The tap check in the test host raycasts at the same screen point twice for every candidate object: once to see whether something full-screen covers it, and again to see whether anything under the object takes the hit. Both checks should work from a single raycast per candidate, so they always judge the same hit list and the work is not done twice. The messages and the order of the checks stay as they are.

Right now the loop gets each candidate's point from UIFrame.ScreenPointOf and calls Cover(go, point). Cover builds its own list, calls UIFrame.Raycast and returns the first hit that counts as a full-screen cover. If there is none and the object has a RectTransform, Hits(go, point) builds a fresh list, raycasts the same point again and asks whether any hit lies under go's transform. Nothing between the two calls changes the UI, so the second raycast should only repeat the first. That is wasted work on every tap. It also leaves room for the two checks to disagree, because each looks at its own result list.

I'll raycast once in the loop, right after getting the point. Cover will take that hit list instead of a point. The IsChildOf test that Hits did becomes an inline Exists on the same list, and Hits goes away. Caching results inside the helpers would be more machinery for no gain. An object without a RectTransform still gets the raycast, because Cover always needed it. The cover check still runs first, so "is blocked by" still wins over "has nothing to hit". The existing tap-driven tests, including the trial-map flow now shared through Play.TrialMap, should still pass. The behaviour worth pinning is that a covered object reports its cover's path, and an uncovered one with nothing taking raycasts reports that it has nothing to hit.